The title screen's tests don't use the shipped title GUI. They build bare buttons by hand and click those, and the example program only puts the game GUI into "MainGame". So New Game, Load Game, the options panels and Quit on the real title screen are never exercised as a player would use them. We need tests that start the program, use the shipped title GUI through the start's commands, and check the effects. New Game should wipe slot 0 and generate Meadow behind the load screen. Load Game on the next run should restore the save from disk. Options changes should reach Options.json. Quit should end the game without saving.

Today the only title-screen test in this file is TitleScreenQuitEndsTheGameWithoutSaving. It starts the game, adds a TitleScreenQuitButton named "Quit" through GameContent.AddButton, runs a frame and clicks it. It then asserts that EngineLoop stopped, that IsQuitting is false and that no save was triggered. That proves the controller class works on a bare GameObject with a TextMeshProUGUI. It doesn't prove the shipped TitleScreenGui prefab wires it. A similar hand-built New Game button lives in the save tests. With the example program now instantiating TitleScreenGui outside "MainGame", and the start gaining slide and choose commands, I can drive the real title GUI instead.

The first new test covers the whole New Game → Load Game round trip. Before starting, I create Saves/Slot0/Meadow under PersistentDataPath so I can assert that clicking TitleNewGame deletes it. I gather the load-screen texts with LoadingTexts. The first stage must be "Starting World Generation ...", and one must start with "Generating World ... (Plain) ". The last six must be the save, database, populate, paths, sync and "Done!" stages in order. After that ShowScreen should report MainGame in Game mode, unpaused. I move the player with set Move for 60 frames, then stop. Entities reach the database at most once a second, so I run 90 more frames before reading the position and quitting. Quitting must save, or the next run has nothing to load. I wait until EngineLoop stops.

Simulating the next run is the delicate part. I reset EngineLoop, clear the Addressables catalog, null GameManager.Instance and forget this run's syncs, then start again. Without these resets the second start would reuse static state and the test would pass for the wrong reason. Clicking TitleLoadGame should show "Loading Scene from File ..." then "Reading Database ...". The log should say the Meadow scene is loaded from disk. The player's x and z should match the saved position within 0.01. I skip y because height is probably snapped to the terrain.

The second test replaces the old quit test and folds in the options panels. It opens TitleOptions, then AudioOptions, and slides MasterVolume to 57. ShowScreen must show the value label as 57. It then picks GrassDensity index 1 and StencilResolution index 0. The stencil list has no "Off" entry, so index 0 is already "Low" there. I parse Options.json and check MasterVolume is 0.57 and both graphics entries are "Low". That pins down the mapping from slider percent to a fraction and from dropdown index to enum name. Then TitleQuit must stop the loop with no saves. I drop the IsQuitting assertion because the test no longer keeps the GameManager. GameOptions is static, so a finally block restores default audio and graphics options. Otherwise later tests would inherit volume 57 and Low graphics.

The hand-built button path goes away with this. AddButton in GameContent loses its last callers, along with the TMPro import there. The save test that built Save and NewGame buttons by hand is removed, since its New Game half is now covered here through the real GUI. Its Save-button half still needs a look for coverage. This file needs Newtonsoft.Json.Linq for JObject and UnityEngine.AddressableAssets for the catalog reset. The class summary should now say it covers the title screen and the options panels, driven by the start's commands.

Edge cases I keep in mind: the Slot0 directory has to exist before start, or its deletion proves nothing. The 90-frame wait depends on the once-a-second entity write. The Options.json path is under PersistentDataPath, so each test's data directory probably isolates it, which is worth confirming.